The chain-mode value that means "mode not determined" is currently called None, although the UI already shows it as "Неопределённая" (undefined). The name reads as if no mode applies at all, and it is easy to confuse with the separate Null mode. Calculated chain groups are also created with a chain type that does not say they are calculated. The chain forms, grid view and chain commands should use the renamed values throughout. They should still build, still fill in the same radio buttons and empty chain names, and still lock the phase count for that mode.

This form keeps two lookup tables keyed by CzgChainMode. One maps each mode to its three chain-name suffixes: Phase gives A/B/C, Linear gives AB/BC/CA, and Null and None both give empty strings. The other maps each mode to its radio button, and the None entry points to rdBtnChainModeNone. Several other places use None too. The single-output branch of the sensor-block auto-configuration picks None when an output is not three-phase. So does the per-phase loop over sensorRemains, and so does the residual-channel branch. The phase-count handler treats Null and None the same way: it forces ChainPhasesCount to 1 and disables grpBxChainPhasesCount.

The need comes from the enum. The "not determined" member is being renamed to Undefined, which matches the display text the grid view already uses. In the chain commands, calculated groups built by sum, subtraction and linear-chain creation move from CzgChainType2.Analog to CzgChainType2.Calculated. Once the enum changes, every reference to the old member stops compiling. So in this file I replace each CzgChainMode.None with CzgChainMode.Undefined. That covers both dictionaries, the three auto-configuration branches and the phase-count check. The behaviour stays the same: the same empty names, the same radio button, and the same locking.

I could instead keep None as an alias with the same underlying value. I don't want to. Both dictionaries are filled with collection initializers, so if both names ever appeared as keys, construction would throw on a duplicate key. Two names for one state is also exactly the confusion this rename is meant to remove. I leave the control name rdBtnChainModeNone as it is, because renaming designer-generated fields adds churn without changing anything. The nearby comments that still say "None" are worth updating in the same pass.

Two edge cases need care. First, the lookups rely on every mode being present as a key. If a mode is missing, lookups fail, so the undefined entry must stay in both tables. Second, persisted configurations probably store the mode somewhere. If they store it by numeric value and the value is unchanged, old files load fine. If they store it by name, old files containing "None" would no longer parse, so the serialization path still needs a look. The same check applies to the Analog-to-Calculated change for chain types. Beyond this file, the grid view's mode data source and the chain commands have to move to the new names as well. Any other users of the old members in the project need a search.

A test should pin down several things. Selecting the undefined mode must check rdBtnChainModeNone, set the phase count to 1 and disable the phase-count group box. Its name suffixes must be three empty strings. Auto-configuring a sensor block with a non-three-phase output must produce a group in the undefined mode, while a three-phase output still produces Phase, or Null for the residual when a three-phase channel already exists. For the commands, a test should check that a summed or subtracted group is created with the calculated chain type and can still be cast to CzgCalculatedChainGroup.